The search controls on the UI_SAL_100_111_01 form, the transport group code and dealer code query selectors, still use the old edit-mode and validation settings. Those are Editable and NotChanged. The rest of the UI is moving to the current SOLRIFEN.UI.UserControls vocabulary, where controls are expected to use the AnyEdit edit mode and DefaultValidate validation. This form should be aligned with the others so it behaves consistently and keeps working with the control library as the rest of the forms adopt the new settings.

At present, the designer code for this form sets up two query controls, qsTransGroupCode and qsDealerCode. Each has EditMode set to ControlEditMode.Editable and validType set to ValidType.NotChanged. Related forms are being brought in line with each other, and they have been using several different legacy values: Both, Editable, String, TextOnly, Text and NormalString. The common target is ControlEditMode.AnyEdit together with ValidType.DefaultValidate. Date pickers are the exception and go to DateTimeValidate. These two controls are a code selector and a dealer selector, not date fields, so DefaultValidate is the right fit for both.

I'll make only these property changes in the designer initialization code. Everything else stays as it is: DisplayOnly, LanguageColumn, TabIndex, TableName and the rest. I'm leaving the form's logic alone too. Another way would be to override the values at runtime in the constructor. That would split the configuration across two places and go against how the sibling forms are being updated, which all use designer assignments. I should still check whether anything in this form's code-behind reads EditMode or validType, or compares them against the old enum members. If it does, that code needs updating as well. It's also worth confirming that Editable and NotChanged are still members of the enums at all.

For verification, a test should open the form and confirm three things. Both selectors accept input in every edit state. Validation runs in the default way and no longer skips unchanged values. Both query fields still take part in searches as before.